The analysis-side wind heeling moment result objects come back empty. A projected-area result built from an execution-model result ignores its input: the X, Y and Z of the centres of area above and below always read as null, and the areas and height above deck are never filled in. The shape-coefficient result has the same problem, and its per-element results are dropped. Users see blank columns in wind heeling reports even though the calculation produced values. The analysis results should carry the calculated moments, centres, areas and element rows through.

Right now the `ProjectedAreaWindHeelingMomentResult` constructor that takes the execution-model result has an empty body and does not chain to the base constructor. Nothing is copied from `r`. The component getters such as `CenterOfAreaAboveX` return `default`, so they are null whatever the backing fields hold. The whole result row is empty. I think the base fields (angle, moment, arm, lateral resistance centre, vertical distance) are set by a base constructor that takes the execution result, so I'll call `base(r)`. That's better than copying those fields again here, because it keeps one mapping. I still need to check that the base constructor really does this.

In this class I'll copy `CenterOfAreaAbove`, `CenterOfAreaBelow`, `ProjectedAreaAbove` and `ProjectedAreaBelow` from `r`. I'll also set `_heightAboveDeck` from `VerticalDistanceToLateralCenterOfResistance`, since the execution model has no separate height-above-deck field. The component getters will read X, Y and Z from the stored positions. If the position type is a struct, an unset centre gives zeros rather than null. That needs a look, but it is fine for results that were filled in. The shape-coefficient result gets the same treatment: chain to the base constructor, copy `CenterOfAreaBelow`, and map `ElementResults` to analysis element results. I'll use a null-conditional on the list so a result without elements does not throw.

A test should build one execution result of each kind with known values. It should then check the angle, the heeling moment, the Z of the lateral resistance centre, the Z of the centre above and below, and the vertical distance. For the shape-coefficient result it should check that exactly one element row exists with its number, wind force and centre Z intact.